The test browser helper has two gaps. Posting a form fails to fill in a named field that its collected form values leave out, so editor tests cannot add sections. Nor can tests send a hand-built request, such as a multipart file upload, through the logged-in browser. Both are needed to test the editor pages, including library uploads.

Today Post starts from Fields() and resolves each short field name with FieldName against form.Keys. So a field can be set only if Fields() already collected it. The section editor has text boxes like SectionIDTextBox and ParentIDTextBox that, probably, Fields() does not pick up (empty or lacking a value attribute), so the lookup fails. I will resolve names against every name="..." attribute in the page HTML instead. The posted dictionary still starts from Fields(), and the matched full name is simply added. The risk is that the wider pool also holds non-form names, such as meta tags, which could make a suffix match ambiguous. FieldName's matching rule still needs a look for that.

For the upload dialog I need multipart content with a file part. Post builds ordinary form data, so I will expose a Send method. It pushes an arbitrary HttpRequestMessage through the same _client, so cookies and login carry over, and it returns the body via Read. The editor tests should pin down that AddSectionButton succeeds with those fields. They should also check that an upload saves the file and that an oversized one is refused.